The RAPID semantic checker has three faults. Numeric argument limit warnings depend on the machine's locale, so on a comma-decimal system a literal like 0.1 is not checked. The "not a record" error shows the AST node and not a readable type name. Array dimension mismatches are never reported, because the dimension check compares a value with itself. Diagnostics should be correct and readable on every machine.

In the limits check, the code parses the literal's text with plain double.TryParse. That uses the current culture, so where the decimal separator is a comma, a RAPID literal such as 0.1 fails to parse and the limits warning is quietly skipped. RAPID literals always use a dot and may carry an exponent. So I parse with NumberStyles.Float and CultureInfo.InvariantCulture, not by swapping separators by hand. A test should check that an out-of-range value like WaitTime with a Time above 10 warns whatever the current culture is.

In the component-access path, when the symbol's type is not a record, ReportError gets the node itself as the format argument. The message then shows the node's ToString and not the type. I build a RapidDomDataType from symbolType with zero dimensions and pass its DisplayName. In the type-compatibility check, expectedType.NumDimensions is compared with itself, so the check never fires. The comment there says the caller should report the error, but I would rather report it right there. I compare type against expectedType and raise SemanticErrorTypeMismatch with expectedType.DisplayName. Callers probably need a look so the same mismatch is not reported twice. Tests should pin down the exact wording of both messages.